When a nested "detr" archive is unpacked into its own folder, the folder name comes out wrong. The code strips every occurrence of "zip" from the name instead of just the extension. "a.zip" becomes "a." and "zipdata.zip" becomes "data.". Folders should be named like those of a plain zip: the name without ".zip".

When produto.BCreateDir is set, the target folder sPathDestinoUnzip is built from fInfoDetr.Name with Replace("zip", string.Empty). That removes every "zip" substring and leaves the dot behind. So "a.zip" yields "a." and "zipdata.zip" yields "data.". The task says this folder should mirror the plain-zip case. Replacing ".zip" instead keeps the dot-less base name and leaves a leading "zip" intact. It is the smallest fix that matches the stated intent.

Path.GetFileNameWithoutExtension would be stricter. Replace(".zip") still strips ".zip" from the middle of a name such as "a.zip.bak", and it is still case-sensitive, so "A.ZIP" keeps its extension. Whether the plain-zip path handles these cases the same way still needs a look, so the two stay consistent. A test should unpack "a.zip" and "zipdata.zip" and check that the folders are exactly "a" and "zipdata".